The timeline always builds a plain TimeLineItem for each visible row, both when it lays out and prints items and when it computes item times. This leaves no way to supply a different item object for a row. The timeline should use such an item wherever one exists and fall back to the default item otherwise, so item creation can be customized.

In three places the timeline turns a visible row into an item by calling new TimeLineItem(row) directly. Two of them, in the grouped path where the row's DataHolder.Tag is JNSH and in the flat path, clone the item right away with InternalClone and set StartPage. The third sets a line number with SetLineNumber(rowIndex) and reads StartTime and EndTime. Since all three hard-code the constructor, nothing else can take part in building items.

I plan to route every one of these sites through a single lookup, JNSK.a(row), and use the null-coalescing operator so a null result gives the old new TimeLineItem(row). That keeps today's behavior whenever the lookup returns nothing. I prefer this to a virtual factory method on the control because it probably lets the same hook be shared with other places that build items. The JNSK helper itself still has to be written in another file. The two clone sites work on a copy, so a returned item that is cached should not be mutated there. The SetLineNumber site does mutate whatever it gets, which I need to keep in mind. Tests should check that a null lookup gives the same items as before, and that a non-null lookup puts the supplied item, or its clone, in the layout.